The static class that holds the library's native Windows calls is named Module1. The name says nothing about what the class is for, and it makes every call site harder to read. It should get a descriptive name, and every call site across the library and tests should use it.

Today the popup form's constructor calls Module1.GetWindowLongW and Module1.SetWindowLongW to OR 134217728 into the extended style at index -20. It then calls Module1.SetWindowPos with zero position and size and flags 39u. The class name Module1 gives no hint that these are Windows API wrappers plus the shell icon helpers built on them. I am renaming the class to Win32, which is a plain, conventional name for that role. I am not folding these calls into the existing NativeMethods class, because that would mean merging two sets of declarations and constants. A rename keeps every signature, constant such as MAX_PATH and SHGFI_SMALLICON, and nested type such as SHChangeNotifyEntry exactly as they are.

Because the class is renamed rather than aliased, every reference has to move at once. That covers the tree view, the list view, the browser's change-notify code, the node disposal paths, and the test helpers that build and free ID lists. Behaviour should not change at all. The existing tests only need the new name to compile and should otherwise pass as they are.